The turn-delay coroutine is misspelled "onTrun" in the Police, People and CinemaDirector people scripts. It reads as a typo and makes the code harder to search and understand. It should be spelled correctly everywhere, with no change in gameplay behaviour.

In each of the three classes, the private coroutine waits `TurnTime` seconds and then sets `Turn` to true. When the agent leaves PATROLLING for IDLE, it is started together with `WaitForIdle`. The body also calls `StopCoroutine` on itself by the same name. The name is simply misspelled.

I'm renaming it to `onTurn` in all three classes at once: the method declaration, the `StartCoroutine` call site, and the self-referencing `StopCoroutine` call. That keeps them consistent, and nothing compiles against the old name. The logic stays exactly as it is. The rename should not become a place to rework the coroutine; whether that self-stop call does anything useful still needs a look on its own.

The real risk is string-based references. A `StartCoroutine("onTrun")`, `StopCoroutine("onTrun")`, `Invoke` or `SendMessage` would fail silently rather than at compile time, so I'll search the project for the old spelling. A test should confirm that after the IDLE transition, `Turn` still becomes true once `TurnTime` has elapsed.